The installer's test wizard and the viewer's test harness each carry their own copy of the same machinery. Both have a timer that finds Mono's modal message box, records its text and closes it, plus the same wait-until and pump-for-a-while loops and the same timer disposal. The copies have already drifted: the viewer always answers OK and cannot be told otherwise, while the wizard's answer can be set. I want one shared behaviour for both drivers, so a fix or change to message-box handling lands once and the viewer gets a settable answer too.

Today Wizard is IDisposable and sets up its own 50 ms WinForms timer in its constructor. On each tick the timer walks Application.OpenForms for a form whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text through Child.Field, adds that to Messages, and sets the form's result to Answer. Wizard also has WaitFor, which pumps DoEvents with 20 ms sleeps and fails after 30 s, putting the collected messages in the assert text. It has a static Pump(ms) and a Dispose that frees the timer. ViewerRun repeats all of this nearly verbatim, except that its result is hard-coded to OK and it has no Answer field.

I'm moving that shared part into an abstract Driver base in the shared test-support namespace, and both classes will inherit from it. An instance helper class would also work, but callers already write wizard.Messages, wizard.Answer, wizard.WaitFor and Wizard.Pump. With a base class all of those keep working unchanged, and static Pump stays reachable as Wizard.Pump through inheritance. The base constructor starts the timer before the derived constructor runs. So Wizard's Frm.frmInit() and ViewerRun's initMainProcess and initViewer still run with the timer already active, as they do now. The field initialiser for Frm is unaffected.

For ViewerRun, Answer defaults to OK, so its behaviour doesn't change. Both files probably need their now-unused usings (Diagnostics, Threading) checked, and a using for the shared namespace if it's missing. Driver's Dispose isn't virtual. That's fine while neither subclass needs extra cleanup, but it's worth a look if the viewer should close its window. The existing installer and viewer tests should still pass. A viewer test that sets Answer to something other than OK and checks the program's reaction would pin down the newly shared knob.